The shared model code, including the RelayCommand class, is written against .NET MAUI's namespaces, but the project has to build against Xamarin.Forms. Move the command onto Xamarin.Forms' Command without changing its behaviour. While doing that, give the constructor's vague optional parameter a name that says what it is for, since callers may pass it by name and read it in tooltips.

RelayCommand derives from Command and currently imports Microsoft.Maui.Controls. It has two constructors. The first takes an execute action and a canExecute predicate that receive the parameter, plus an optional INotifyPropertyChanged. When that object is supplied, every PropertyChanged it raises, whatever the property, calls ChangeCanExecute. The second is a parameterless overload that wraps its delegates, throws away the command parameter and chains to the first. Xamarin.Forms has a Command with the same base constructor and the same ChangeCanExecute, so switching the using to Xamarin.Forms should be the only compile fix this class needs. The rest of the model layer is moving the same way: NoOverlapCommand, IHasColor and the service lookup that now goes through Autofac.

I'll rename the parameter npc to propertyChangedSender in both constructors and in the doc comment, and pass it through the chained call. The handler is still never detached, so the command still lives as long as the sender does, and the comment keeps saying so. Any caller that names the argument npc will stop compiling, so I need to search for those call sites. A test should pin down that a PropertyChanged on the sender raises CanExecuteChanged, and that passing null subscribes to nothing.